When an object is deleted, its frame of reference is kept only if some other image or plan still uses it. A dose that references the same frame of reference is not counted. The frame of reference can then be removed while doses still depend on it. Doses should keep it alive just as images and plans do.

Right now IsFORReferencedByAnotherObject queries DbImages for any image that has the same FORID and a different ObjectID. Only when that finds nothing does it query DbPlans in the same way. The deleted object is left out of both checks, so its own reference does not count. DbDoses is never consulted. A frame of reference whose only remaining users are doses therefore looks unreferenced, and the caller probably deletes it. That leaves doses pointing at a missing FOR.

The smallest fix is to OR a matching DbDoses query onto the plan branch, with the same FORID and ObjectID exclusion. That keeps images checked first. The short-circuit means doses are only queried when no plan matches. I also update the summary comment to mention doses. Tests should cover three cases: a FOR referenced only by a different dose is kept; deleting a dose that is the sole user lets its FOR go; an image-only or plan-only FOR behaves as before. I still need to look at whether callers interpret the nullable result in some way that doses affect.